When the UDF setup update fails partway, metadata auto-refresh in the SAP application stays switched off for the rest of the session. Auto-refresh should be turned back on whenever the update finishes, whether it succeeds or throws, so later metadata changes still show up.

Right now, when IsUpdateRequired(true) returns true, the code sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls setup.Update(), and only then sets it back to true. If Update throws, control goes straight to the enclosing catch, skips the re-enable, and the application is left with auto-refresh off. The existing comment even says as much. The outer catch swallows the exception, so nothing else probably restores the flag.

I'll wrap only the Update call in try/finally and put the re-enable in the finally block. That restores the flag on both the normal path and the failure path, and the outer catch still handles the error the same way. I could also re-enable inside the outer catch, but that catch covers the whole block, including IsUpdateRequired, and the flag isn't touched there. So finally on the narrow scope fits better. I'll also update the comment. A test should make Update throw and check that MetadataAutoRefresh ends up true.